Registered save-changes interceptors pile up across scopes. Each new service scope adds the registered ISaveChangesInterceptor instances to a single options builder that every scope shares. The interceptor list keeps growing, so a later scope runs the same hook more than once per save. A hook should run exactly once for each SaveChanges call, however many scopes the app has created. The persistence test should also prove this with a save counter.

In DependencyInjection, the scoped factory for DbContextOptions<DbContextBase> resolves the interceptors from the current scope. When any exist, it calls optionsBuilder.AddInterceptors(interceptors) and then returns optionsBuilder.Options. The problem is that optionsBuilder is one shared builder, and AddInterceptors appends to it. The existing comment already says each new scope appends the hooks again. So the number of invocations grows with every scope. The fix is to leave the shared builder untouched and build per-scope options from a fresh DbContextOptionsBuilder<DbContextBase> seeded with optionsBuilder.Options. That copy gets the interceptors, and its Options is returned. When no interceptor is registered, the base options are still returned as they are, so that path does not change. Moving the interceptor registration once into the shared setup would probably not work, because the interceptors are resolved per scope through sp. Building the options per scope keeps that model intact. The stale comment about appending should go.

For the test, I plan to register a SaveChangesInterceptor subclass as a singleton ISaveChangesInterceptor. It counts calls in SavingChangesAsync. The existing test writes through its scopes and then reads in a separate scope. After the reads I will assert that the count is 2, which appears to be one per write scope. With the old behaviour, the second write would fire the duplicated hook and the count would come out higher. Opening a read scope must not add anything to the count either.